The ColorSpace enum gives Uncalibrated the value 0x0FFF, but the EXIF specification stores uncalibrated as 0xFFFF. Files that say 0xFFFF are therefore not recognised as Uncalibrated, and writing the tag produces a wrong value. Uncalibrated should match 0xFFFF, and the documentation should say so too.

Right now ColorSpace is a ushort enum with Uncalibrated = 0x0FFF. The summary comment carries the same typo, "FFF.H". The EXIF color space tag uses 1 for sRGB and FFFF.H for uncalibrated, which is common in images from Adobe RGB cameras. When a reader maps the raw ushort onto this enum, a real 0xFFFF value falls outside every named member. Code comparing against ColorSpace.Uncalibrated then takes the wrong branch, and anything written with that member emits 0x0FFF, which other tools won't read as uncalibrated. The fix is to correct the constant itself. Adding a second alias value or special-casing it in the parser would leave the wrong number sitting in the public API. 0xFFFF fits in ushort, so there is no overflow concern.

I'll also fix the doc comment so it says FFFF.H. Callers that persisted or compared the numeric value 0x0FFF probably need a look. A test should check that (ushort)ColorSpace.Uncalibrated equals 0xFFFF, and that a tag value of 0xFFFF reads back as Uncalibrated.